In the Module2D1B register editor, when a user types an invalid number into a register text box, the text reverts to the previous value but the register stays blocked. It no longer refreshes or behaves as it did before the edit. An edit that fails validation should leave the register exactly as it was before the user started typing, status included.

When a register text box takes focus, the handler saves the text into oldValue, looks up the entry in registers by textBox.Name, and sets its status to RegisterStatus.Blocked, probably so background updates don't overwrite what the user is typing. On commit, the handler parses the text according to the register's type, using ushort, short, uint or int TryParse. If parsing fails, it restores textBox.Text from oldValue and returns early. Nothing on that path touches reg.status, so the register keeps Blocked indefinitely. The successful path presumably moves the status on elsewhere, and I should check that it still does.

I don't want to hardcode a status to fall back to. I don't know what the register held before focus, and it could have been something other than the default. So I'll keep the pre-edit status in a field, statusBeforeEdit, set it when the box gets focus, and on each of the four failure branches write it back to reg and store reg into registers[textBox.Name]. The write-back is needed because reg is probably a struct copy. A single field is enough because only one text box holds focus at a time. A test should focus a register, enter unparseable text, leave the box, and check that both the text and the status match their pre-edit values for every numeric type.